Several drawing and geometry helpers make every caller spell out arguments that almost never change. The sky-tower box helper always needs a colour, and the ring-of-columns helper always needs an explicit collide flag, even though most call sites pass the same thing. In the map code, a boolean parameter named "tips" is easy to confuse with the tooltip list it feeds. Call sites for these helpers should shrink to the arguments that actually vary, with existing calls still compiling and behaving exactly as before, and the parameter names should say what they control.

Right now `SB` takes a required `Color col` placed ahead of several optional booleans. `RingBoxes` takes a required `bool collide` placed ahead of `glow`, `skipAng`, `skipHalf` and `alt`. In `DrawSideGiversMap`, the last parameter is a bool called `tips`, and it decides whether an entry goes into `mapTips`. Next to that list the name reads like a collection, not a switch. I'm renaming it to `withTips`. It is a local parameter, so only its declaration and its single use inside the method change.

For `SB` I'm giving `col` a default of `default`, which is transparent black. A caller that leaves it out gets that value, so I need to check any call site that starts relying on it, because omitting the colour only makes sense if something downstream doesn't read the colour or the box isn't visible. In C# an optional parameter may not sit before a required one. `col` already sits just before the optional flags, so this is valid. For `RingBoxes` I'm defaulting `collide` to false. That matches the generic `Box` helper in the canopy code, which gets the same default. Every existing call still passes its values in order, so behaviour doesn't change. I considered adding overloads, but defaults keep one definition, and the neighbouring helpers (`Tooltip`, `Mote`, `MagicCircle.Create`, the telegraph `Spawn`, `MakeDungeonPortal`) are being treated the same way.

There is one risk. A call that passes named or positional arguments in an order that now binds differently could quietly change meaning. Positional binding is unchanged, though, and none of these methods gained a new parameter in the middle. A test should check that an `SB` call with an explicit colour and a `RingBoxes` call with an explicit collide flag produce the same boxes, in the same lists, as before. It should also pin that `RingBoxes` without a collide argument sends its columns to the non-colliding deco list.